Preview figures from finished jobs never show up in the viewer. A job that completes normally is ignored, and the display only updates in the contradictory case of a job that is both canceled and completed. Also, initializing the 3D overlay layer can crash when no preview adapter is set. Completed, non-canceled previews should display, and a missing adapter should be tolerated.

In the job-completion handler, the code accepts a preview only when job.State equals JobState.Canceled and job.Result equals JobResult.Completed. The comment says this exact combination is the usable one, but a canceled job should never feed the display, so the state test is inverted. As a result PreviewData is never taken from prev.PreviewFigure.Data for normal runs. The same inverted test appears again in the layer branch that also checks prev == PreviewJob before carrying over the mouse position or using the int.MaxValue marker. I flip both to != JobState.Canceled; changing only one would leave the layer update dead.

Separately, while m_layer3DInitialized is false the code calls PreviewAdapter.GetTemporaryObjectLayer() directly, which throws if PreviewAdapter is null, for example probably during viewer switches. A null-conditional call makes m_layer3D null, and the existing null check already skips the box restore. Tests should confirm that a completed job updates PreviewData, that a canceled job leaves it untouched, and that a null adapter does not throw.